The wall-surface controller is full of nested static helper calls that convert between 2D plan points and 3D positions, like Helper.Vec3ToVec2(Vert[0]) and Helper.Vec2ToVec3(StartData, 3f). They crowd expressions such as distance comparisons, polygon arrays and line classifications, and make the geometry harder to read and review. The conversions should read as calls on the vector itself. Behaviour must stay exactly the same: the same y height when lifting to 3D, the same x/z projection when dropping to 2D. This keeps the wall vertex ordering and hit-test code readable while the vertex logic is being worked on.

The controller converts points between plan and world space in many places. The wall height and the fixed 3f height in ShowAB and UpdateAB are passed through Helper.Vec2ToVec3. The corners in Vert and wallVertArray are flattened through Helper.Vec3ToVec2 before they go to Line2D, MyMathf.PointLeftSideLine, Vector2.Distance, and the polygon handed to MyMathf.PointInPolygon. Nothing is wrong with the results. The trouble is that each conversion wraps its argument in a static call, so lines like the four-element Vector2 array in the point-in-wall test become long and noisy.

I want extension methods so each conversion reads left to right on the value: StartData.Vec2ToVec3(Model.Height) and Vert[0].Vec3ToVec2(). The shared static class Common is where they belong. I'll have each one simply forward to the matching Helper method. That keeps one implementation of the projection, so the extension form and any remaining Helper callers cannot drift apart. The alternative would be to rewrite the conversion bodies inside the extensions, which would duplicate logic and risk a subtle difference, such as which axis gets the height.

At each call site I swap the static call for the extension call and keep the arguments identical. In Vec2ToVec3 the height parameter moves from the second argument to the only explicit argument, with the same value. I need to check the y values carry over one for one: Model.Height for wallVertArray slots 0 and 3, and 3f for the AB markers. Vec3ToVec2 takes no extra argument. The sites in this file are the wall-array setup, the side classification that builds line from Vert[0] and Vert[2], the leftIndex check and the four distance measurements from StartData, CheckWallVertArray's swaps of slots 1/5 and 2/4, the point-in-polygon array, and ShowAB/UpdateAB.

There are edge cases to consider. Extension methods need the namespace that holds Common to be visible here. Since Common is already a project-wide static class, that is probably fine, but I'll confirm the file compiles without a new using directive. Ambiguity is the other risk. If Helper, or any other static class in scope, also declares extension methods with these names for Vector2 or Vector3, the calls would not resolve, so that needs a look. StartData and EndData are used as receivers, so they must be Vector2 values, which they already are given how they feed PointLeftSideLine. Vert elements must be Vector3, which matches their use with Vector3.Distance.

Other files that call Helper's conversions can move to the extension form later, but nothing forces it, because the Helper methods stay as they are. I won't touch MyMesh.LineVertices or the ordering logic. Their inputs are unchanged, and this is purely a change in how the calls are written.

For tests, the aim is to show that nothing moved. A unit test on the extensions should check that Vec2ToVec3 puts the given y into the result and maps the 2D components the same way Helper does, and that Vec3ToVec2 equals Helper.Vec3ToVec2 for a few vectors with non-zero y. At the controller level, building a wall from fixed start and end points should give the same wallVertArray, the same leftIndex, and the same point-in-wall answers for points inside, outside and on the edge as before.